The lizard body drawing code in the LizardCustomizer hooks is hard to read. The breathing value is held in a variable called `num3`, which says nothing about what it is. Pi appears as the bare literal 3.1415927f in several places. There are redundant `(float)` casts around expressions that C# already promotes to float. I want this code cleaned up so that the breathing swell, the camo alpha and the tongue gradient are easier to follow and maintain. Rendering must stay exactly the same: no visual difference in body circles, limbs, camo or tongue colours.

The draw hook computes a breathing factor once per frame into `num3`. It lerps between `self.lastBreath` and `self.breath` by `timeStacker` and feeds that through a sine with 3.1415927f * 2. It remaps the sine into the 0..1 range and scales it by the square of `1f - self.lizard.AI.runSpeed`, so breathing fades out as the lizard runs. Inside the body-circle loop that factor swells each circle's radius by `(3 - i) * 0.1`, halved for circle 0. The existing comment explains the swell, but the name `num3` hides that this is the breath amount. The odd names elsewhere, like `num2`, `num5` and `vector2`, are unclear too. I am only touching the one that the comment actually talks about, so I rename it to `breathFac`.

The pi literal shows up in two places: the breathing sine and the white camo limb alpha, `Mathf.Sin(self.whiteCamoColorAmount * pi) * 0.3f`. Unity's `Mathf.PI` is a float constant equal to that literal, so using it changes nothing numerically. It just states the intent. I am not pulling the sine into a helper, because each expression is used once and the one-line form reads fine.

The casts are the part to get right. In the swell, `(float)(3 - i)` can drop the cast, because `breathFac` is already float and the int subtraction promotes when multiplied. `3 - i` still evaluates as an int first, and since `i` starts from `SpriteBodyCirclesStart`, any negative result stays exact. In the limb chunk, `(i - self.SpriteLimbsStart) / 2f` is float division either way, because the divisor is `2f`. The `(int)` truncation and the `Math.Min(..., 2)` clamp are unchanged. This matters: if I had also dropped the `f` from the divisor it would become integer division. That gives the same result for non-negative values, but I keep `2f` so the meaning is identical. In the tongue gradient, `Mathf.InverseLerp(float, float, float)` accepts the int arguments `verticeColors.Length - 1` and `n` through implicit conversion. With a single vertex the range is 0..0, and InverseLerp's behaviour there is the same as before, since the values passed are identical.

Nothing else has to change. `breathFac` is local and used only in the circle loop. The other casts in the method can stay for now; I am limiting this to the spots around the breathing, camo and tongue logic.

A test, or a manual check in game, should confirm that body circle radii at a given breath phase and run speed match the old values. It should also confirm that the limb chunk index for six-limb lizards still maps pairs of limb sprites to chunks 0, 1 and 2. White camo limb alpha should peak at 0.3, and tongue vertex colours should go from head colour at index 0 to black at the last index.